The `extraWhere` argument on the `FindByPK` overloads of `SCDistinta` is accepted but silently ignored. Callers that pass an extra filter still get the record by key alone. A supplied filter should actually restrict the lookup, consistent with the other entity classes.

Right now `FindByPK(dc, Id_SCDistinta, extraWhere)` calls `findByPK(dc, Id_SCDistinta)` and takes `FirstOrDefault()` without ever touching `extraWhere`. The `object[] pks` overload builds a `PK` and forwards to the `PK` overload, but it drops `extraWhere` on the way. So any condition a caller passes is lost, and a record that should be excluded can still come back. The same gap exists across the other generated entity classes (RRTes, CN, MG, CSCausale and more), and those get the same fix.

When `extraWhere` is non-null, I'll compose it onto the query returned by `findByPK` with the string `Where`, then call `FirstOrDefault`. When it is null, the query behaves exactly as before. The `object[]` overload must pass `extraWhere` through. I still need to check that the `PK` overload in this class forwards it too, because that part isn't covered here. An empty string is not null, so it would reach `Where`. I'm leaving that alone for now.

Tests should cover three cases:
- a matching key plus a filter that excludes the record returns null;
- a filter that matches still returns the record;
- passing null behaves as before.

Each of these should run through every overload.